The default-explorer feature, which lets AIExplorer take over opening `Directory` and `Drive` for the current user and later restore the previous handler, has every public type carrying an unexplained `028` suffix. This includes the service, its status and backup records, the association value, the store interface and its registry implementation, and the runtime helper. That suffix means nothing to anyone reading or calling the code and leaks into tests and call sites. The types should have plain, descriptive names with no change in behaviour, saved backups or registry layout.

Today the feature's types are `DefaultExplorerService028`, `DefaultExplorerStatus028`, `DefaultExplorerBackup028`, `AssociationValue028`, `IAssociationStore028`, `RegistryAssociationStore028` and `DefaultExplorerRuntime028`. One of the test doubles follows the same pattern: `MemoryAssociations028` in the native tests. What the `028` means is unclear. It carries no meaning in the code: nothing branches on it, and the header comment of the association file just repeats the suffixed names. The service's behaviour is self-contained. It takes ownership only when the shell default names our verb, refuses a takeover from a different program path, writes a versioned JSON backup, and restores exactly from it. None of that depends on the type names.

I'll drop the suffix everywhere and keep each name otherwise as it is: `DefaultExplorerService`, `DefaultExplorerStatus`, `DefaultExplorerBackup`, `AssociationValue`, `IAssociationStore`, `RegistryAssociationStore` and `DefaultExplorerRuntime`. The test doubles become `MemoryStore` (already unsuffixed) and `MemoryAssociations`. I could instead leave the definitions alone and add using-aliases at call sites, or add unsuffixed wrappers around the old types. Either would keep two names for one thing and leave the odd suffix in the definitions, which is the part that confuses readers. A straight rename is simpler, and the compiler will flag every reference I miss.

This has to be a pure rename. The primary-constructor signature of the service keeps its optional `Action? changed` callback. The private helpers `Named`, `Load` and `Referenced`, the `ShellPath`/`VerbPath` helpers, `Text`/`AsText`/`Raw` on the value record, and the Korean exception messages should all stay byte-for-byte the same apart from the type names. I also need to update the file header comment that names `AssociationValue028`, `IAssociationStore028` and `RegistryAssociationStore028`, so the prose matches the code.

The main edge case is persisted data. The backup is written with `JsonSerializer` and read back with `JsonSerializer.Deserialize<DefaultExplorerBackup>`. By default System.Text.Json doesn't record type names, so a backup saved before the rename should still deserialize and restore. That is probably fine, but I want to confirm that no custom converter, source-generated context or type discriminator embeds the record name. The registry paths are built from class names like "Directory" and "Drive", not from type names, so the keys users already have are untouched. I should also check whether anything uses `nameof` or reflection on these types, for example in logging or settings, and whether any other project, app startup code or UI binding refers to the suffixed names. The remaining files that reference them will have to move at the same time or the build breaks.

Beyond the service and association files, the callers need updating: the app's startup path that handles `--open-folder` and `--restore-default-explorer`, whatever UI toggles the feature, the native tests' in-memory store, and the `DefaultExplorerTests` class. In those tests, only identifiers change. The `Original()` fixture, the snapshot comparison and the asserted command string `"{Program}" --open-folder "%1\."` stay as they are.

For testing, the existing tests are the right guard because they already pin the behaviour. Enable then Disable must return the store to its exact snapshot, with status going from all-true to all-false. A failing write to the Drive shell value must throw `IOException` and leave the snapshot intact. A second program path must get `InvalidOperationException` while `DirectoryOwned` stays true. `InitialLocation` must return "home" with no arguments, strip the quoted trailing `/.`, and reject a relative path or a missing argument. If all of these pass unchanged apart from names, the rename is behaviour-neutral. A small extra check that an older serialized backup still loads would cover the persistence concern.